The bottom-panel toggle methods in the main script are hard to read. Every icon swap is spelled out over four lines with throwaway locals whose names are meaningless and inconsistent, such as img0555, img2555, newImage077 and img22222. The same pattern repeats dozens of times across the five toggles, so it is easy to pair a name with the wrong icon when editing. I want each sprite swap to read as one obvious statement. Nothing the user sees should change: the same panels show and hide, and each icon still gets the same active or inactive sprite.

Each toggle method in main (color brush, nails, single nail, skin, background) follows one pattern. It sets the panel GameObjects active or inactive, then updates the bottom-bar icons. Every icon update finds the object by name with GameObject.Find, takes its Image component, loads a Sprite from the Resources folder under "BottomPanel/...", and assigns it to the image. The existing comment says the icons depend on the object names "colorbrush", "nails", "singlenail", "skin" and "background", and renaming any of them causes a null reference.

The trouble is purely how the code reads. Each swap uses three locals with names like img0555, img2555, newImage077, img535 and newImage5. None of these names say which icon or which sprite is involved, and the same names mean different things in different methods. When I read or change a method, I have to follow each chain to find which object receives which sprite. That is where someone will eventually pair "skin" with "shape-inactive" by mistake.

I'll turn each four-line block into one chained expression: GameObject.Find(name).GetComponent<Image>().sprite = Resources.Load<Sprite>(path). That puts the object name and the sprite path on the same line, so each pairing can be checked at a glance. An obvious alternative is a small helper that takes a name and a path, or a loop over a table of icon names and their suffixes, since the "else" branches all set one icon active and the other four inactive. That would cut more code, but it adds structure and a new method. For now I want a purely mechanical rewrite that is easy to check line by line against the old behaviour, so I'm keeping the inline form. A helper can come later if wanted.

Behaviour has to match exactly. Every call to Find, GetComponent and Load stays the same and runs in the same order, with the same string arguments. Lookups still happen on each toggle, with no caching. The null-reference risk the comment describes stays as it is, because a failed Find or a missing Image still throws at the same point, just inside one expression. One difference is that a stack trace now points to a single line instead of a specific step. If Resources.Load returns null for a wrong path, the sprite is still set to null just as before. The SetActive calls on the panels stay untouched.

Nothing outside this file needs to change. The locals were all scoped to their branches and are not referenced elsewhere. Button wiring in the scene calls the methods themselves, and their signatures stay the same. The comment about name-based lookup still applies and stays in place.

A test should check, for each toggle in both its open and closed state, the resulting sprite on each of the five icons. The opened panel's icon should show its active sprite, such as "BottomPanel/skin". The other four should show their "-inactive" variants. Closing a panel should set its own icon back to inactive. The panels' active flags should also match what they were before. A play-mode test clicking through each button and comparing Image.sprite names would cover this well.